The continue flow still names the four skull drops (skull coin, skull bomb and their big versions) through an older DropObjectData enum. Other pusher classes are moving to the single EDropType enum for indexing OBJECT_NAME, so this class falls out of step, and it may stop matching skull objects if the two enums order the names differently. The four kinds must still be recognised by name, clear their blast counts and be destroyed. The continue class's SetShopInfo should also match the other shop setters, where the item-shop flag can be left out and then means the item shop.

Today the continue cleanup walks the coins on the field and compares each name against DropObjectData.OBJECT_NAME, indexed by casting DropObjectData.EObjKind values: eOBJ_SKULL_COIN, eOBJ_SKULL_BOMB, eOBJ_SKULL_COIN_BIG and eOBJ_SKULL_BOMB_BIG. For each match it fetches the SkullCoin or SkullBomb component, loops over bossDataManager.bossDataList to clear the blast count for that drop's attack type, and destroys the object. Objects with any other name stay on the board. The battle code and ActiveSkillManager are being switched from their own enums to EDropType, and EnemyBonus and DropBoxObject already index through EDropType. Keeping EObjKind here would leave a second set of indices into the same name table, and probably one that no longer resolves once those enums go away.

I keep the mapping one to one and leave the order of the comparisons alone. eOBJ_SKULL_COIN becomes eDROP_TYPE_SKULL, eOBJ_SKULL_BOMB becomes eDROP_TYPE_BOMB, eOBJ_SKULL_COIN_BIG becomes eDROP_TYPE_BIG_SKULL, and eOBJ_SKULL_BOMB_BIG becomes eDROP_TYPE_BIG_BOMB. This matches the pairing PusherBattle uses for its normal and final-boss drops. I could compare against literal names or add a lookup helper. Indexing OBJECT_NAME through the shared enum is what every other caller does, though, and it keeps one source of truth for the spawned names. I still need to check that the EDropType values line up with the entries in OBJECT_NAME, because the spawn code sets the name from the same table and the comparison relies on that. A mismatch would quietly stop skulls from being cleared rather than throw.

For SetShopInfo I give itemShop a default of true. PusherShop, ResultData and MenuPageShop get the same default, so a two-argument call behaves the same on all four classes. Existing callers that pass the flag explicitly are unaffected. The precondition in the comment still holds: CreateShopInfo must be called first with a count greater than no, or the write throws. Callers that now pass only two arguments target the item shelf, so that shelf has to be created.

A test should put one object of each of the four skull names, plus an unrelated coin, on the field, then run the continue cleanup. It should check that the four skull objects are destroyed, that the matching blast counts are cleared on every boss, and that the unrelated coin remains. A second test should call SetShopInfo with two arguments after CreateShopInfo and check that the entry lands in the item shop.